The rename form finds and joins path parts with a hard-coded backslash. It does this when it splits a full path into folder and file name, when it takes the folder name as the default prefix, and when it builds the new and restore paths. The form should use the platform's own directory separator instead. Folder choice, preview, rename and restore should then give the same names however the paths were built, including paths built by the framework's path helpers, for example in automated tests that drive the form through its buttons.

Today Form1 takes each entry of Listフルパス and calls LastIndexOf("\") to split off the file name into ファイル名 and the folder into 作業用. It calls LastIndexOf("\") again on 作業用 to get the last folder name. That name builds 新ファイル名 as folder^file and seeds 付加文字. It then joins 作業用, a literal "\" and the new or restore name for List新フルパス and List戻フルパス. The restore branch, which reads List戻フルパス back into Listファイル, and the preview path with a typed prefix repeat the same literal. So the whole rename feature assumes the separator is a backslash, written out in about eight places.

I want those places to ask the runtime for the separator, through IO.Path.DirectorySeparatorChar, and not spell it out. On Windows the value is the same character, so what users see stays the same. What changes is that the form now agrees with whatever IO.Path produces. The new Form1Tests build their folders with IO.Path.Combine under GetTempPath and then click フォルダ選択, 確認, 実行 and キャンセル. They compare List新ファイル, Listファイル, 付加文字 and the files on disk. There is also a small side benefit. The Char overload of LastIndexOf compares ordinally, while the String overload compares by culture. Searching by character is probably the clearer intent for a separator.

The code also suggests switching to IO.Path.GetFileName, GetDirectoryName and Path.Combine. I'm not doing that here. BekNum is reused after the second search to cut 付加文字 out of 作業用. The restore-name logic is built on the same index arithmetic around "^". Swapping in the helpers would mean reworking those spots and could shift edge behaviour, such as a folder at a drive root where GetDirectoryName differs from the substring. Replacing the literal keeps every index calculation exactly as it is. VB's & joins a Char to strings without trouble.

There are edge cases to think through. Only the primary separator is searched, so a path containing the alternate separator '/' still would not split on it. That was true before as well. For a file directly under a root, the second LastIndexOf finds nothing and returns -1. Substring(BekNum + 1) then yields the whole folder text, as it does now. The "^" searches for the restore names stay untouched, so the rule that everything up to the last caret is dropped does not change. The placeholder entry in List戻フルパス, which keeps the lists aligned by index, is also unaffected. Any other code in the project that still splits on a literal backslash probably needs a look too, so that the separators do not end up mixed.

The tests should pin down the behaviour rather than the character. Choosing a folder lists only its top-level files and sets 付加文字 to the folder name. The preview shows prefix^file for the typed prefix without touching the disk. Running the rename turns a.txt into Trip^a.txt on disk. Restoring turns both Trip^a.txt and Old^Trip^b.txt back into a.txt and b.txt, and the list of files is refreshed after the restore.